When a detailed report is printed with preview, the wiremap band of a twisted pair test does not print the way it does in the PDF-only detailed report. The preview should show the same wiremap for each twisted pair test as the PDF does, so the two outputs agree.

For the detailed report, the launcher builds its data through GetDetailedDataset. In that call the wiremap flag is always true, and charts are on only for PDFOnly. When charts are off, the helper returns as soon as it has added the empty Wiremap table. Rows are filled only in AddLantekChart, so in preview the table stays empty. The detailed report's wiremap band prints once for each Wiremap row, which means it prints nothing for the test. My fix: when charts are off but the wiremap is included, add one row per Tests row, using the test ID and GetLantekWireMapImage. I also pass the wiremap flag only for the detailed type, because the brief report draws its own wiremaps and building images for it would be wasted work.

The test sets up the detailed preview through ReportLauncher.Create with PDFWithPreview and calls CreateDocument. It then checks that the Utilities.TS.Wiremap band text shows up in the PDF text and also in the preview's drawn text.